The main view model refers to enum members under names that no longer match the rest of the project. Other code now uses one set of names: EndUser for accounts, Middle and Low for quality, UnKnow for download actions, Fdb, Romter and NxProgrammer for config download types. This view model still uses an older or different set, so the project probably does not build. Bring its account, quality, download-action, config-download and OTP-ID references in line with those names. Account switching, rebuild flags and device selection must behave exactly as they do now.

The view model leans on several enums. An AccountTypes value sets IsEngineerMode at startup and in the account-change paths. QualityTypes decides each audio file's IsNeedToRebuilded flag. DownloadActionType makes the download path stop early when there is nothing to do. ConfigDownloadType picks the target DeviceType. NyOtpId skips a non-selectable entry in the OTP combo box. Every one of these uses member names like SimpleUser, Engineer, Admin, HighPass, MediumPass, LowPass, None, AllConfig, GainVolumeConfig, CapsenseConfig and Reserved81.

The rest of the code has settled on other names. The data service defaults Account to AccountTypes.EndUser. It switches on QualityTypes.Middle and QualityTypes.Low, and compares against DownloadActionType.UnKnow. The device-selection view model uses ConfigDownloadType.Romter, Fdb, NxProgrammer and Unknow. The download-option view model uses DownloadActionType.UnKnow where it used to use None. This file is the one left out, so its references probably no longer resolve. The fix is to rename each reference so it matches, and change nothing in the logic.

Most of the mapping follows from how each value is used. The config switch already pairs each case with a device: the gain/volume case yields DeviceType.Romter, the capsense case yields DeviceType.NxProgrammer, and the all-config case picks Fdb or QFdb. So those become Romter, NxProgrammer and Fdb. The private default and the fallback when the NX programmer is disabled both become Fdb. That matches the sibling view model, which also falls back toward Fdb. The account mapping follows the comments and flow: SimpleUser is the non-engineer account, now EndUser. Admin is the one that saves name and password, now Agents. Engineer becomes Quaneno. That last name's meaning is unclear to me, but it is the member the engineer path should use. For quality, High, Middle and Low replace the three pass names. The no-op download action becomes UnKnow. Reserved81 becomes NyOtpId.Unknow.

I could add aliases or cast through integers to keep the old names working. But the other files already use the new names outright. Keeping two vocabularies would leave the mismatch in place. And any integer-based fallback would hide real differences in the enum layouts. Straight renames keep every switch and comparison readable.

Some edges need care. The ChangeAccount switch has a default label stacked on the EndUser case, so unknown types still return without changing anything. The fast engineer toggle must still flip between the end-user account and the engineer account. The Locker unlock handler must still request the engineer account. The NyOtpId.Unknow skip still bumps SelectedIndex and returns, so the combo box moves to the next entry as before. Several comments still use the old names: SimpleUser, Admin, Reserved81 and AllConfig. They are now misleading and should be checked.

After this, the whole solution should build, and any remaining files that use the old member names need a look too. A test should pin down the ConfigDownloadType-to-DeviceType mapping, including Fdb choosing QFdb when IsQFdbConnected. It should check that IsEngineerMode is false only for EndUser and that the toggle alternates correctly. It should check that each QualityTypes value reads the right pair of IF/BA results. And it should check that an UnKnow download action returns before any work starts.